The live-state tally in `InGameController` switches on bare numbers (6, 5, 4). Readers have to trust a comment to know which is disconnected, dead or knocked. I want these cases written in terms of the game's named live states, so the code reads on its own and stays in step with that definition. Counting behaviour must not change.

Right now each player's `liveState` defaults to 6 in case reading it throws. The switch then counts 6 as `Disconnected`, 5 as `Dead`, and 4 as `Knocked`. Anything else counts as alive. Only 5 increments `EliminatedAmount`, and the team is treated as eliminated when that reaches `players_dictionary.Count`. So a disconnected player keeps the team in play. The comments spell out the mapping because the numbers say nothing. That is fragile: if the meaning of a value shifts, the comment and the cases could silently disagree.

I'll use the existing `LiveState` members `Disconnected`, `Dead` and `DBNO`. I still need to confirm their underlying values are exactly 6, 5 and 4, or the counts would change. The field is an int, so I keep the int local and the try/catch default, and cast the enum in the case labels. Those casts are constant expressions, so they are valid there. Casting the value to the enum instead would also work. Keeping the int avoids touching the fallback path.

The comments get reworded to name the states rather than the digits. A test should pin down:
- the per-state counts;
- that a read that throws counts as disconnected;
- that a team with one disconnected player and the rest dead is not eliminated.